When the main form opens and the Language, Data Type or Framework lists cannot all be filled, for example because every data type is inactive, the failure passes silently and the user just sees empty lists. The user should be told that the lists could not be filled and why. The settings dialogs opened from the menu should also be released once they close.

Right now the list-filling routine wraps its work in a bare catch(Exception) that does nothing. If any list fails to load, the user gets an empty combo box with no explanation. That is easy to hit: if every row in T_DATA_TYPES is set inactive, lstData ends up empty and nothing says so. I'll capture the exception and report it through AppResource.Monitor.sErrMsg. The message starts with "The Language, Data Type and Framework lists could not all be filled." and then gives the exception's Message. I'm keeping it a report rather than rethrowing, so the form still opens.

A test should deactivate all data types and then show the form. It should check that exactly one message is seen, that it starts with that sentence, and that lstData has no items. Separately, the settings and application-settings forms are shown with ShowDialog, and modal forms are not disposed on close, so I'll dispose each one after its dialog returns.